In this bar chart, hovering or clicking a bar often reports the wrong value, or none. Hit-testing counts columns from the left edge of the chart area, but the bars are drawn as a centred group with one bar per row. Drawing is also off-centre whenever the chart area does not start at x = 0. When all values are equal, the chart produces non-finite coordinates. I want three things: the hit-test should return the value of the bar actually under the point, the group should be centred inside the chart area, and flat data should draw with the zero line at mid-height like the scale does.

Right now the hit-test starts at ChartRect.Left and divides by the column width plus ScaleFromDip(m_nColSpacingDip) to get a column index. It then returns Chart.GetValue for that column. OnDrawChart works differently. It places a group of width ComputeColumnWidth() at nCenterLeft and walks rows, taking values from Chart.GetRowValues(nRow). So the two disagree about where the group starts and about what one step along x stands for. On top of that, nCenterLeft is tRect.Width / 2 - nColWidth / 2 with no tRect.Left added, so centring only works when the rect starts at zero. nScale also divides by nMaxValue - nMinValue with no guard.

I want the hit-test to follow the drawing instead of keeping a separate column model. It should work out the same centred start, ChartRect.Left + ChartRect.Width / 2 - nColWidth / 2, and return null for x outside [nLeft, nLeft + nColWidth]. Then it divides by the bar pitch, ScaleFromDip(m_nBarWidthDip) + ScaleFromDip(m_nBarSpacingDip), to get a row. It returns the first value of that row. I keep the existing rule that a point in a spacing gap reports the bar on its left. The drawing side gets tRect.Left added to nCenterLeft. I assume ChartRect is the same rect that OnDrawChart receives as tRect, but that still needs a check.

For the scale, the comment says only that the scale code, unlike this code, has a guard against equal min and max. I copy that here: nScale = 0 and nOrigin = tRect.MidY unless nMaxValue > nMinValue. I don't invent a different fallback, because the bars should line up with the axis.

Several edge cases should give null. These are a zero or negative bar pitch, a row index above RowCount-1, and a row with no values. The existing early return when ColumnCount is 0 stays as it is. Tests should cover these points:
- a rect with a non-zero Left, to show the group is centred and the hit-test follows it;
- a point in a bar gap mapping to the bar on its left;
- points just outside the group returning null;
- equal min and max giving finite coordinates, with the zero line at MidY.